When a 1099-NEC Copy A is printed with default data, such as the two payer email fields, the defaults should appear exactly once in each field. This should hold both when several recipients share a page and when the form kind is Copy. In Copy mode a field can receive the same default more than once and be drawn over itself, which gives doubled or garbled text. Each field should show exactly one value.

Today `ApplyDataToPage` walks the page's `FieldData` list entry by entry. It calls `DrawString` for every entry that has a non-null value and whose name matches a field rectangle on the template page. Nothing stops the list from naming a field more than once. In Copy mode the defaults are probably supplied for every form on the page, so `Payer_email_#1` can be drawn twice in the same rectangle. Identical strings stack up and come back doubled when the text is extracted. Different strings overlap and cannot be read.

I could deduplicate where the defaults are merged in. But the renderer is the one place that knows a field holds only one value, so I collapse the data into a name-to-value dictionary before drawing, and the last entry wins. Last-wins should keep record values overriding defaults, provided they come later in the list; I still need to check that ordering. One edge case: if the last entry for a name is null, nothing is drawn, even when an earlier entry had a value. The existing test already checks the two emails with exact equality. I will run it for both `MultipleRecipients` and `Copy`, so any doubled text fails in either mode.